In the UnionPay service, a couple of local variables carry meaningless names such as sql2222 and txt2. That makes the batch-exclusion update and the bracket-stripping helper harder to read and review. They should get names that say what they hold, and the service's behaviour must stay exactly the same.

Where IsHaveInfo is false, the code builds an UPDATE that sets IsSubmitSuccess = 3 for the row's ID. A comment says this takes the batch out of every polling loop. The SQL string lives in sql2222, which says nothing about its purpose, so I'm calling it sqlExcludeBatch to match the comment. In the helper that removes surrounding square brackets from a database name, the working string is txt2. I'm renaming it dbName, since the result is a database name with the brackets stripped. This is part of a wider readability cleanup; other files are swapping magic numbers for named enum values.

This is purely a rename, so the SQL text, the @ID parameter and the Substring steps stay as they are. That includes the quirk the comment describes: the StartsWith/EndsWith check runs before Trim, so " [db]" comes back unchanged. I'm not fixing that here. The tests should confirm that "[db]" still yields "db", that a batch with no info still ends up with IsSubmitSuccess = 3, and that both variables are renamed at every use in their scopes.